The help-PDF tests run against the real Documents folder of whoever runs them. The first test creates the France Content Kit documentation folder in the user's home and deletes it recursively afterwards, which would wipe a real copy of the kit documentation. The missing-PDF test starts by asserting that the real PDF does not exist, so it fails on any machine where the kit is installed. The tests should leave the user's home alone and pass the same way whether or not the kit is present.

Today `HelpPdfTests` builds its `Kit` and `Pdf` paths from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, which is `$HOME` under Mono. `Run()` calls `Host.Run` in-process with the plug-in's assembly location and feeds it `C3DFraHelpPdf`. The success test creates `Kit` in that real folder and writes an executable script under the PDF's name. It runs the command, waits for the script to record its path in a temp file, and then in a `finally` calls `Directory.Delete(Kit, true)`. The failure test calls `Assert.False(File.Exists(Pdf))` against the same real path. The two problems follow directly: a developer who has the kit documentation loses that folder, and the failure test breaks on their machine.

The obvious fix is to point the home folder somewhere temporary for each test. Setting `HOME` with `Environment.SetEnvironmentVariable` inside the test process doesn't help, because Mono reads `$HOME` once at startup and caches it for `GetFolderPath`. The in-process `Host.Run` would still resolve Personal to the real home. I could try to make the command's folder lookup injectable, but that means changing the plug-in for a test's sake. It would also stop checking the real `SpecialFolder` lookup the command depends on. So instead I start CadHost as its own process: `mono` with `typeof(Host).Assembly.Location` and the plug-in's assembly location as arguments, `UseShellExecute = false`, stdin and stdout redirected, and `HOME` set in `EnvironmentVariables` to a per-test temp directory. I write `C3DFraHelpPdf`, close stdin so the host sees end of input, read stdout to the end, wait for exit, and return the output. That keeps the same "error" checks the tests already make on the text.

The temp home belongs to the test instance. xUnit builds a new instance for each fact, so the constructor creates a `c3dfrahelp-<guid>` directory under the temp path and fills in `kit` and `pdf` beneath it. The class implements `IDisposable` to delete the directory recursively. The recorded-path file moves into that home as well, so the `try/finally` and the separate `File.Delete(opened)` go away. Everything lives under a directory the test made itself, so the recursive delete can only remove the test's own files.

A few edge cases to keep in mind. The script's path is quoted in single quotes for `chmod`, and the recorded-path file's path is quoted in single quotes inside the script. The temp path plus a hex GUID has no quotes, so that holds. I keep the polling loop unchanged: up to 10000 ms in 100 ms steps, then one more 100 ms sleep so the echo finishes writing. The opener may outlive the host process, so the wait is still needed even though `Run` now waits for CadHost to exit. In the missing-PDF test the temp home is empty by construction, so the `Assert.False(File.Exists(Pdf))` precondition is no longer needed. Whether `mono` is on the PATH wherever these tests run still needs a look.

The tests should pin down that, given only a fresh `HOME`, the command opens exactly `<home>/France Content Kit for Autodesk Civil 3D 2024 Documentation/Country Kit 2024 Documentation France.pdf` and prints no "error". With the file absent, the output should contain `; error: System.ComponentModel.Win32Exception`. Both should hold no matter what exists in the real home of whoever runs them.